Several paper tests fake grid double-clicks and clicks by hand. For double-clicks they call each form's private "…_CellDoubleClick" handler by name, and for clicks they copy the same mouse-down/up loop. Tests that bypass the grid's own event miss real wiring, and the copies drift apart. Tests need one shared way to double-click or left-click a cell the way the running grid does.

Today each test does the work itself. It sets CurrentCell, calls BeginEdit(True), then uses PaperDriver.CallPrivate to invoke a form handler such as dgvGmeiboKakuninData_CellDoubleClick with a DataGridViewCellEventArgs. The Ryakureki tests repeat a loop over OnCellMouseDown and OnCellMouseUp with a left-button DataGridViewCellMouseEventArgs at 5,5. Calling the form's handler by name ties each test to that handler's name. It also skips whatever else is subscribed to CellDoubleClick. My aim is to drive the grid itself and let it raise its events.

So I am adding two shared helpers to PaperDriver. The double-click helper makes the cell current, begins edit, and then reflects into DataGridView's protected OnCellDoubleClick, which matches how Mono's grid sequences it. The click helper raises mouse down and mouse up on the cell with a left button. Both look up the column index by name, so a column name that is wrong fails inside the helper. One caller in StaffPaperTests passed a hard-coded 2 as the index. It now passes the name "2", and that needs a look to confirm they refer to the same column. The existing tests are the check: the date and combo cells must still open and fill as before.